The comments on the case id and web service URL properties leave out behaviour that callers depend on. A non-numeric CaseId query value fails in a way the comment does not mention, and the URL always uses a fixed scheme. Maintainers need this written down so they stop misreading these properties.

The case id getter passes the CaseId query string value to Convert.ToInt32. Its comment already explains that a missing value gives 0 because Convert.ToInt32(null) returns 0. It says nothing about what happens when the value is present but not numeric. In that case Convert.ToInt32 throws FormatException, and a caller reading only the comment could assume every bad input ends up as 0. The URL getter formats "http://" with Page.Request.Url.Host, Page.Request.Url.Port and Request.ApplicationPath, then appends the WFEQuery.asmx path. Nothing about it hints that the scheme is always http, whatever scheme the incoming request used.

I am only adding comments here and leaving the behaviour as it is. Changing how either property behaves would affect every caller, which is a separate decision. A test could pin down both facts: a missing CaseId returns 0 and a non-numeric CaseId throws FormatException. For the URL, a test could check that the result starts with http and contains the request's host and port.